The item tooltip dialog no longer lines up with the shared enums it depends on. Several enums have moved to a new member naming convention: the UI widget type, the inventory item type and the character grade. This dialog still refers to the old upper-case member names, so it will not build against the updated definitions. I want the dialog brought in line with the current names while keeping its behaviour exactly as it is. Every item type should still open the same tooltip, and promotion text should still appear only for grades above the base grade.

Today the dialog refers to enum members in the old style in four places. In Awake it sets CorgiWidgetType to UIWidgetType.TOOL_TIP_DIALOG before calling base.Awake(). Two switch statements branch on the item type. One works from specItemInfo.itemType: it builds a fresh item of the matching class, calls Load with specItemInfo.code, then passes it to SetTooltip. The other works from inventoryItem.ItemType: it casts the existing item with as and passes it to SetTooltip. Both switches use names such as InventoryItemType.DUST, SUMMON, FORTUNE_EQUIP and SOUL_PIECE. The passive skill description adds a newline and the promotion stat text only when targetPassiveGrade > CharacterGrade.COMMON.

The cause is that these enums now use different member names, so every old reference here breaks. The fix is a mechanical rename to the members that now exist. The widget type becomes UIWidgetType.ItemTooltip. The item types become Dust, Scroll, Token, Essence, Enhancer, Summons, Jewel, Luxury, Boost, Stamina, FortuneEquip, FortuneCoin, SoulStone, SoulPiece, Equip, Skill and Relic. The base grade becomes CharacterGrade.Grade_0. The spelling Summons, plural, is the enum's own spelling, so I keep it as it is rather than inventing a singular. The short tooltip code is moving its checks onto InventoryItemType.Equip and InventoryItemType.Skill in the same way, so using those same members here keeps the two tooltips consistent.

I considered two alternatives and rejected both. One is to add aliases for the old names inside the enums. That would keep two spellings alive and hide which one is canonical. The other is to switch on the concrete item classes instead of the type enum. That would change how dispatch works, which is more than this task needs. A straight rename keeps every case, every Load call and every SetTooltip overload exactly where it is. I leave the comments alone. The note that EQUIP, SKILL and RELIC fall through to the error log in the first switch is still true, because that switch still has no case for them. The "Grades above COMMON" comment still describes the intent, even though the member is now named Grade_0.

The comparison needs the closest look. The check targetPassiveGrade > CharacterGrade.Grade_0 only means the same thing as before if Grade_0 has the same underlying value as the old COMMON and is still the lowest grade. I need to check the CharacterGrade definition for that. If the values had shifted, promotion text would start appearing for the base grade or disappear for the next one. The switches depend on each old member mapping one-to-one onto a new member. If two old names had collapsed into one, the compiler would report duplicate case labels, which makes that failure obvious rather than silent.

Other code outside this file has to change in the same way. The short tooltip needs its widget type, layers, item type checks and string category updated. The inventory panel needs its sort and tab enums updated. The player logic needs its VIP bonus and resource types updated. Those sit alongside this work, but here I only touch the tooltip dialog. After the rename, any remaining references to the old names anywhere in the project still need a search.

For tests, the first goal is that the project builds. Beyond that, a test should check that each item type in both switches reaches the matching SetTooltip overload with the correct item class. It should also check that Equip, Skill and Relic passed through the spec-based path still hit the error log, as they do now. For the description, the promotion stat text should be absent at the base grade and present at the first grade above it.